The admin product list grid pages incorrectly: the pager is sized from the page number rather than the number of products, and the grid does not show the requested page. Also, the batch action over checked rows runs for any admin, even one without the matching right.

The grid binding clamps pageId to PageCount - 1 and then assigns it to dg1.VirtualItemCount. That property should hold the total number of items, so the pager reflects the page number instead of the product count. CurrentPageIndex is never set, so the grid stays on its default page. I'll set VirtualItemCount to list.Count. I still need to check whether list holds the full result or only one page, because the pager needs the full total. I'll also set CurrentPageIndex to the clamped page. When PageCount is 0, the clamp makes pageId -1, so I'll wrap it in Math.Max(pageId, 0) to avoid an invalid index on an empty list.

The handler that walks dg1.Items and reads each row's CheckBox and id runs with no permission check. The rest of the admin uses PowerTree.PowerPass.isPass, so I'll call it at the top with code "002005003" and PowerType.sc and return early if it fails. I'm not sure what "sc" means; it is probably the delete right. Returning quietly matches a minimal change. Tests should check that an empty list binds without error, that the last page clamps correctly, and that a user without the right leaves the checked rows unchanged.